The guestbook form saves a message even when its validators fail, for example when the browser skips client-side validation. After a successful post, the confirmation script reloads the current URL as-is, so a quote in the query string breaks the alert and redirect. Invalid posts should be refused, and the redirect should always work.

Right now Button1_Click calls AddGbookInfo with the realname, email, tel and txt fields as soon as it runs. It never checks Page.IsValid, so the page's validators only matter when client script runs them. I'll return early when the page is not valid. The validators' own messages then render, and nothing is stored. Writing separate field checks would only repeat rules the validators already hold. The join form and the registration handler need the same guard.

On success the handler writes an alert followed by window.location, set to Request.Url in single quotes. A quote in that URL ends the string early, and a backslash escapes the next character. HttpUtility.JavaScriptStringEncode fits this context; HtmlEncode or UrlEncode would not. I should check that HttpUtility resolves in this file, since HttpContext is written out in full. The failure alert stays as it is. Tests should pin two things. A post with empty required fields must not produce the success alert or a stored entry. A query string containing an apostrophe must come back escaped inside the script.